The loop that sets expiry dates on SubCatMast uses throwaway names, arstemp, arrtemp and dttemp, that say nothing about what they hold. The same kind of problem shows up elsewhere in DirectoryService, where "subcat" names are used for category data. Please rename these locals to match their contents so the code is easier to read and review. Runtime behaviour must stay exactly the same.

The method splits strMonth on '|' into entries, then splits each entry on '^'. The first part is the SubCatCode and the second is the number of months. That month count goes into DateTime.Now.AddMonths to get the expiry date, and one parameterized UPDATE on SubCatMast sets ExpDate and Expmonth. The loop stops at Length - 1, so the empty piece after a trailing '|' is skipped. None of that changes. The only problem is naming: arstemp and arrtemp differ by one letter, which makes it easy to use the wrong one, and dttemp hides that it is an expiry date. I'll call the split list arrLinks, each entry arrLink, and the date dtExpDate, because each entry is a link code with its month count.

I could also turn each entry into a small typed record. That would change the structure, though, and I only want a rename that is clearly safe. The parameter names, their order against the '?' placeholders, and the SQL text all stay as they are. Companion edits in other files make the same kind of fix, for example naming txtDirectory's value strDirectory and the CatMast update strings after categories. No new tests are needed. A check that a sample strMonth still updates the same rows with the same dates would confirm nothing changed.